The installer's control-button code is hard to read and probably fails to build. The button state meaning "don't draw this button" is called None, which reads like "no state" rather than "not shown", and the page classes' uses of ButtonState likely clash with another type of the same name. Wanted: a state whose name says the button is hidden, and page calls that resolve unambiguously.

DrawControlButtons lays buttons out right to left with Cancel first. A Disabled button is drawn gray and not registered. A None button is skipped entirely. The block that sets up the brush runs only if next or prev is not None, and the Prev label is drawn only if prev is not None. Skipping the button is the real behaviour, so I'm renaming None to Hidden to match it. I'm keeping the enum rather than switching to bools, because the three-way Enabled/Disabled/hidden split still fits. The doc comment and all three comparisons in DrawControlButtons need the new name. The enum definition also changes, and any other None uses across the project still need a look.

The pages sit in QassandraInstaller.Pages, where a bare ButtonState probably resolves to System.Windows.Forms.ButtonState. I'll qualify those calls as Install.ButtonState. A test should confirm that a hidden Prev draws and registers nothing, that a disabled Next is drawn but not registered, and that Cancel is always registered.